Some members of the EnumDataTypes enumeration are being renamed from all-caps to Pascal case: BIT becomes Bit, WORD becomes Word, and FLOAT becomes Float. The renamed members must be used everywhere so the solution still compiles. INT, REAL and DWORD keep their current names and are left alone.

In this PLC tag code, a switch on type codes sets tagDataType. Code 17 maps to EnumDataTypes.BIT and code 19 to EnumDataTypes.WORD. Codes 18, 20 and 21 map to INT, REAL and DWORD, and any other code leaves the type as ANY. Because BIT and WORD are being renamed, these two references will break the build. I only swap the identifiers to Bit and Word. The code-to-type mapping does not change, and INT, REAL and DWORD stay as they are. The existing comment names the types in upper case. That is fine as plain wording.

I could keep the old names as obsolete aliases next to the new ones. That would leave two names for the same value, so it is cleaner to update every caller in one pass. The same rename touches the property-sheet macro handling, where FLOAT also becomes Float, the expansion-module address lists, and the simulation range checks. Anything else that names these members still needs a look. That includes string comparisons or serialization against the enum name, because ToString or Enum.Parse would now produce or expect different text. A test should check that codes 17 and 19 still resolve to the same underlying values as before.